Several identifiers in the main form and the code around it are misspelled or misleading, and that makes the code harder to read and to search. The ignore-move flag is spelled "fIngnoreMove". The move-list tap handler is named as a GotFocus handler but is wired to Click. The lookup on the move string builder is spelled "findMoveAtPositon". There are also cryptic locals like "mnsr" and "optilg". The names should read correctly and match what they do. Behaviour must not change, and every caller, test and comment that refers to these names has to stay consistent.

The main form keeps a bool field spelled fIngnoreMove. notifyBestMove checks it and only plays an engine move when the flag is clear. stopAndWait sets it from its parameter, stops the game, drains the event queue through Evs, and clears the flag again. That parameter is already spelled correctly as fIgnoreMove, so the method copies the well-spelled name into the badly spelled field with an explicit this. The move-list handler is called labGameInfo_GotFocus, but InitializeComponent attaches it to labGameInfo.Click. The comment next to that wiring even says Click is used on purpose, because only then does SelectionStart hold the tapped position. So the handler's name contradicts both its event and its comment.

I will fix the names only and leave the logic alone. I rename the field to fIgnoreMove. Inside stopAndWait the parameter will then shadow the field, but every assignment there already goes through this., so the field is still the target and the local is still the source. I considered renaming the parameter to avoid the shadowing. I decided against it because the method is public and the parameter name is part of what callers see. The explicit this. keeps it unambiguous.

I rename the handler to labGameInfo_Click in three places: the method itself, the event wiring, and the comment in setGameInfo that explains what fInSetGameInfo guards. That comment currently names the GotFocus method. If I left it, it would point at nothing.

The handler calls msb.findMoveAtPositon. That method lives on the move string builder in the db namespace, so the rename has to happen there too. It also appears in the existing test that checks findMoveRange and the position lookup. Those test calls need the new spelling, or the tests will not compile.

The same kind of cleanup is worth doing in the nearby code while I am here. The options form and the level dialog both have a NumericUpDown named nudMOveTime, and the options form also has a ValueChanged handler under that spelling. Both become nudMoveTime, including the designer sections, the SipWatcher registrations and the comment in initTc. The PGN form's "Close" menu item is called menuItem3, though its handler is already miClosePgn_Click, so the field becomes miClosePgn. The test's db.addGane calls become addGame. That means the database interface and its implementations probably need the same rename, and I still have to check every implementer. In MainForm, formatMove's parameter mnsr becomes moveNr, and the options dialog local optilg becomes optDlg.

The risks are mostly mechanical. Designer-generated code keys off field names, and its "// name" comment headers repeat them, so I rename those comment headers alongside the fields so the designer sections stay consistent. Event wiring must refer to the renamed methods, or the build breaks. A half-finished rename would be caught by the compiler rather than silently misbehaving. Strings visible to users, like "Close" and the localized labels, are untouched.

For tests, I need no new ones. The existing test that checks findMoveAtPosition against start+1 and against 0 still covers the lookup under its new name. The PGN round-trip test that adds two games and reopens the file covers addGame. Both should pass unchanged once they compile. That confirms the renames kept the behaviour as it was.